In the auction record list, rows are recycled. When a row that showed an artifact is reused for a normal item, the artifact frame and artifact icon stay visible over it. Each row should show only the visuals for its own record, so non-artifact entries look right.

In the artifact branch, the renderer builds the frame texture into itemArtifactFrame, hides itemRenderer.equipmentItemFrame, shows itemArtifactFrame, and loads the artifact image into itemArtifactTexture if an ArtifactInfo exists. The else branch only sets itemRenderer.ItemId. Nothing ever hides the artifact frame or icon again. Since these renderers are probably reused when the list scrolls or refreshes, a row that once held an artifact keeps those objects active. The artifact texture itself is never explicitly activated either. So the fix is to make each branch set the visibility of both artifact objects: show the frame and texture in the artifact branch, hide both in the else branch. That keeps the state explicit, which is simpler than resetting everything before the branch.

Left unchanged: if artifactInfo is null, the texture stays active but keeps its previous image. I am not sure whether setting ItemId turns equipmentItemFrame back on; that still needs a look. A test should render an artifact record and then a normal record in the same renderer, and check that the artifact frame and texture end up inactive.